The class selector control no longer builds because the shared enumerations it depends on (programs, roles, class levels, institution groups) were renamed to a new naming scheme. It still uses the old member names: the accounting program, the teacher and coordinator roles, the tutoring role, and the F/L/SinifD level codes. The selector needs to use the current names and keep the same behaviour: school filtering for accounting users, teacher-only class lists, level range and default level per school type. This matters because the selector is shared, so it has to work for every page that uses it.

The control branches on several enumerations. When `CurrentUser.SelectedProgram` is the accounting program, it filters schools through `MuhasebeOkulYetkisi.OkulListesiniSuz` and leaves the first bound school selected. Otherwise it selects `CurrentUser.OkulID`. In the class grid, a teacher who holds none of the oversight roles gets only their own classes through `Find_forDersYiliIDSeviyeIDOgretmenID`. A tutoring-program user is handled in a similar branch. The search parameters use a fixed level range for `SeviyeAralikli` and a special group check that sets both `IsAnaOkulu` and `IsGercekSinif`. Finally, a default level is picked from `KurumTurID`. All of this uses member names like `Programlar.Muhasebe`, `Rol.OgretmenYetkili`, `Rol.OzelOgretimSorumlusu`, `Rol.OlcmeDegerlendirmeOgretmeni`, `Rol.TutorProgrami`, `Seviyeler.F2/F4/F6/SinifD1/L9` and `KurumGruplari.OgrenciYetisdirmeKurslari`. Those names are gone from the enums.

I map each old name to its new equivalent, the same way the sibling selectors and the report pages are being updated. The accounting program becomes `Programlar.Program_Muhasebe`, which the other selectors also use for their accounting checks. The roles become `Rol.Ogretmen`, `Rol.Egitim_Kordinatoru`, `Rol.OlcmeDegerlendirme_Uzmani` and `Rol.Etud_Yoneticisi`. The levels become `Ilkokul_2`, `Ilkokul_4`, `Ortaokul_2`, `AnaSinifi` and `Lise_1`. The group becomes `KurumGruplari.Dershane`. I add a trailing "was …" comment to each line, so a reviewer can check every mapping in place.

I considered keeping the old names as aliases inside the enums. I decided against it. Aliases would keep two vocabularies alive across the codebase, and the sibling controls are already moving to the new names directly. Mapping at each call site keeps this file consistent with them.

The riskiest part is the default-level selection. It does `Items.FindByValue(((int)Seviyeler.X).ToString()).Value`, so if the integer behind the new member is not in the bound level list, `FindByValue` returns null and the page throws. I need to confirm that `Ilkokul_2`, `Ortaokul_2`, `AnaSinifi` and `Lise_1` carry values that the level source actually binds for each school type. The same check applies to the `Ilkokul_2`–`Ilkokul_4` range: the new pair must still describe the intended span. The literal `100` for `KurumTurID` stays as it is.

The role mappings also need a look. `Rol.Ogretmen` is probably broader than `OgretmenYetkili`, which would send more users into the teacher-only branch. `Egitim_Kordinatoru` may now stand for several former coordinator roles, which would change who is excluded. `Dershane` must be the group that used to be `OgrenciYetisdirmeKurslari`. The comment in that branch still uses the old group name. The opening comment still says `MuhasebeOkulYetkisi.OkulListesiniSuz` filters on OkulID and that no school is preselected, and that stays true. Any remaining old names elsewhere in this file also have to be found by building the project.

Tests should cover these cases:
- An accounting-program user gets the filtered school list with no preselected school, and `KurumSinifEnabled` is set.
- A plain teacher without oversight roles sees only their own classes.
- A teacher who also holds `Egitim_Kordinatoru` or `OlcmeDegerlendirme_Uzmani` falls through to the general branch.
- A `SeviyeAralikli` search yields the expected first and last level.
- For each `KurumTurID` (ilkokul, ortaokul, 100, and others), the default level is found in the list and selected without an exception.